Two namespaces in the project are named just `a` and `b`. `a` holds the work buffer handed to the DRM decoder. `b` holds C++ runtime plumbing such as the `Progress` state chain and an `Exception` type. The one-letter names say nothing about what lives there, so they are hard to search for and easy to clash with. Readers have to chase each qualified reference to learn what it means. I want these namespaces to have descriptive names, with every reference updated so the project still builds and behaves as before.

Module1 qualifies several types through the opaque namespaces. The progress-chain statics `ProgressStateHead`, `ProgressStateTail`, `ProgressStateCurrent` and `ProgressStateNext` are typed as `b.Progress.State`. The `DrmCdLibProcess` P/Invoke takes an `a.DrmCdLibBuffer*` parameter. Elsewhere, `InitDrm` and the audio loop reach `a.DrmCdLibBuffer.Shared`. A second file also declares `namespace b`, holding an `Exception` class. The cause is simply naming: the declarations carry comments ("Work buffer handed to the DRM decoder…", "C++ runtime plumbing…") that say what each namespace is for, but the names don't.

I'll rename `a` to `DrmDecoder` and `b` to `CppRuntime`, matching those comments and sitting next to the existing `CppStandard` namespace. I'm keeping the explicit qualification at each use site rather than adding using directives. `CppRuntime` contains a type named `Exception`, and importing it could make bare `Exception` resolve ambiguously against `System.Exception`. Both files that declare `b` have to be renamed together. Otherwise the partial split breaks: `Progress` would end up in one namespace and `Exception` in another.

This is a pure rename. The struct layouts, the `FixedAddressValueType` attributes and the `DllImport` signatures keep their native shape, so marshaling shouldn't change, since pointer types are blittable whatever their namespace. I still need to check for reflection or string-based lookups of the old names, which a compile wouldn't catch. The test that matters is a clean build plus an existing DRM decode path showing unchanged output: `InitDrm` followed by a `DrmCdLibProcess` call still fills `DrmStatus` and the shared buffer.